The code that filters and rewrites declaration documents before they are returned is hard to read and full of leftovers. It has temporary variables that are assigned and never used. It converts values to documents that already are documents. A filter condition is written in a roundabout way that hides what it checks. In the array helper, the result array is named as if it were a document. I want this logic tidied so it is easier to follow and review. What each document and array produces must stay exactly the same, because consumers depend on the current filtering.

The recursive walker copies fields into a new BsonDocument. While it does so it normalises the estado civil value that contains "CONCUBINA/CONCUBINARIO/UNI" to "CONCUBINA/CONCUBINARIO/UNIÓN LIBRE" and drops scalar values named situacionPersonalEstadoCivil. For arrays it keeps only the items that belong to the declarant: titular "DECLARANTE", tipoRelacion "DECLARANTE", beneficiarios resolved through beneficiariosPrograma, and so on. None of that logic is wrong, but it is cluttered. The concubina branch copies mivalor into nuevovalor and nuevovalor2, which nothing reads, then sets mivalor to an empty string. The scalar branch declares elemento, valor and valor2, and none of them is used either. I need to confirm that mivalor is not read after that reset further down the same scope. If it is not, these locals can simply go away.

Several calls wrap values in ToBsonDocument that are already BsonDocuments. One is valor in the concubina branch, which the code already treats as a document with Remove and InsertAt. Others are the results of recursivo, which return documents. The BsonDocument constructor that takes a name and a value accepts these directly, so I drop the extra conversion. In recursivoArray every kept item is rebuilt with recursivo(item.ToBsonDocument()). The loop already has elem, which the unchanged code uses for TryGetValue on tipoRelacion. I will pass elem instead. I still need to check how elem is declared and confirm it is the same document as item.ToBsonDocument(). It probably is, since this branch only runs when item.IsBsonDocument, and if so the output is unchanged.

The odd condition is tipoRelacionObjetos.Any(item => tipoRelacionObjetos.Contains(nombre)). The lambda ignores its own argument and reuses the name item from the enclosing foreach, which makes it look as if it tests each array item. In fact it is true exactly when the list is non-empty and contains nombre. An empty list gives false in both forms, so tipoRelacionObjetos.Contains(nombre) is equivalent and says what is meant. I am not rewriting it as a lookup over items, because that would change behaviour.

The out variable beneficiarioHerencia is never used; only the boolean result matters, and the value is fetched again with GetElement. I turn it into a discard. I rename the BsonArray in recursivoArray from nuevodocument to nuevoArray so it is no longer confused with the document variables around it. I keep the empty if block for situacionPersonalEstadoCivil together with its comment, because its emptiness is exactly how those scalars get excluded. I also leave the CONYUGÉ branch, the "OTRO(A)" check and the first-beneficiario-only check alone. This is a cleanup, not a change in which items are kept.

Nothing outside these two methods should need to change, since their signatures and return types stay the same. I would still search for other references to the renamed local, though, since it is method-scoped and should have none.

A test should compare the output of recursivo on representative declarations before and after the cleanup. It should cover the concubina value being rewritten, with "valor" still first in the subdocument. It should check that situacionPersonalEstadoCivil scalars are dropped and that titular arrays keep only DECLARANTE items. For tipoRelacion arrays, it should check that items without the field or with another value are removed, with tipoRelacionObjetos both containing and not containing the field name. Finally, it should cover beneficiarios with nested beneficiariosPrograma, with a flat list, and with an empty array.